When the licence check fails during registration, the warning that asks whether to fix the licence info, run RSSlekt with reduced functionality, or quit uses the typed licence number as its window title. That is confusing and shows user input where a heading belongs. The dialog should carry a plain, fixed title instead.

In the failure branch, the MessageBox.Show call passes this.Lisensnr as its caption. Whatever the user typed in the licence field, a wrong number like "1234" included, becomes the window title above a long Norwegian explanation with Yes, No and Cancel choices. The caption should name the dialog's purpose, not echo the field. The message text, the buttons, the Asterisk icon and the handling of dialogResult all stay as they are. The fix is to replace the caption with the fixed string "Lisenskontroll" and leave everything else alone.

A registration test can pin this down. It fills in a name and a wrong number, clicks button120 and answers No. It should then check three things: exactly one message appears, starting with "Noe gikk feil ifm kontroll av lisens!!"; its only title is "Lisenskontroll"; and Lisens_OK stays false with no licence file written. Other tests that click controls by name, not by handler, probably need updating alongside.